The verifier class is hard to read and maintain because its small private helpers are declared to return object, so nearly every call site has to cast the result back to string, Stream, byte[], HashAlgorithm and similar types. There is also a thin subclass of BinaryReader that adds nothing of its own, plus a needlessly negated comparison. I want the helpers and their call sites to use their real types and the redundant wrapper type to go away. Runtime behaviour must stay exactly the same. Type mistakes should show up when compiling instead of as casting failures at run time.

Today the verifier's constructor calls a set of one-line static helpers: GetLocation, MapNameToOid, CreateHashAlgorithm, GetManifestResourceStream, ReadResourceBytes, CreateSymmetricAlgorithm, CreateDecryptor, CreateMemoryStream, ReadBytes and Concat. Each one is declared to return object, even though its body returns something with a definite type, such as assembly.Location, SHA1.Create(), Aes.Create() or reader.ReadBytes. So every caller carries an explicit cast like (string), (Stream), (byte[]) or (ICryptoTransform). The resource is also read through EmbeddedResourceStream, a class that only forwards its constructor to BinaryReader and adds nothing.

None of this buys anything. The casts are noise, and they move type errors from compile time to run time. If a helper ever returned the wrong thing, the failure would be an InvalidCastException at the call site, and the compiler would not catch it. The wrapper class means one more type to look at for no gain. The PE-format check reads as `!(ReadUInt16(reader) == 523)`, which is just an awkward way to write an inequality.

I'm going to give each helper its real return type. That means string for GetLocation, MapNameToOid and Concat, Stream for GetManifestResourceStream and CreateMemoryStream, byte[] for ReadResourceBytes and ReadBytes, HashAlgorithm, SymmetricAlgorithm and ICryptoTransform for the factory helpers. Then I drop the casts at the call sites. The other route would be to keep object and keep casting, or to inline the helpers completely. The first keeps the problem. The second is a much bigger change that would alter the structure of this method, and I'd rather not do that in a pure cleanup. Typing the existing helpers keeps the call shape the same and only tightens the signatures. For the resource reader I'll use BinaryReader directly and delete EmbeddedResourceStream. GetBaseStream, ReadResourceBytes and CloseResource then need to take BinaryReader in the helper file. Anything else that names EmbeddedResourceStream still needs a look so nothing breaks. The inequality becomes `ReadUInt16(reader) != 523`, which has the same truth table.

On edge cases, null handling is what I most need to keep. Casting a null object to string yields null, and a string-typed return yields null too. So the `location == null` test after GetLocation still behaves the same, and so does any null from MapNameToOid. The (int) conversions on GetStreamLength and on signatureSize are numeric conversions, not unboxing from object, so they stay as they are. Removing the wrapper changes no reading behaviour, because it had no members of its own beyond the forwarded constructor. The exception message built by Concat keeps the same text, " is tampered.", appended to the assembly's simple name.

The work is split between this method and the helper declarations. Helper return types and parameter types change there, and the wrapper class is deleted there. In this method, the only edits are dropping casts, switching the resource reader to BinaryReader and rewriting the inequality. No control flow, offsets, buffer sizes or constant strings change.

For testing, the goal is to pin down that behaviour is unchanged. The project must compile with the casts gone, which is the main check that every helper type now lines up with its use. Beyond that, I'd confirm the existing paths still behave as before. An empty or missing location should still return early, and the resource should still be read in full from position zero. It would also be worth a small check that the PE flag comes out the same for the value 523 and for some other value, since that is the one expression I'm rewriting by hand.